When a computer setting stores its printer only as a plain name and leaves the encrypted value empty, the printer chosen for invoice printing can end up wrong. The plain printer name should be kept whenever there is no encrypted value to use.

At the moment, pd.PrinterSettings.PrinterName is set from the plain sWaarde column. It is then overwritten with ScriptaUtil.Encryptie.Decrypt of sWaardeEncrypted, and that call sits inside an empty catch. When sWaardeEncrypted is blank, the decrypt runs on an empty string. Decrypt might throw, and the catch would hide it. It might also return an empty or meaningless string, and in that case it replaces the good name. I can't be sure what Decrypt does with an empty input, so the safe fix is to skip the call when the column is empty. That leaves the sWaarde name untouched. A row that carries only the encrypted value still gets decrypted exactly as it does today.

I am keeping the try/catch, because a corrupt encrypted value should still fall back to the plain name. A test should insert a ComputerInstellingen row that has only sWaarde set to the default CUPS queue and an empty encrypted value. It should then print an invoice and check that the output comes from that queue.